In the product edit dialog, pressing OK when no brand or catalog has been matched or picked fails with a null reference. Only the name gets validated. Instead, the dialog should save the product and keep the brand and catalog it already has.

Right now OkExecute runs ChekcPlausie. If that passes, it copies SelectedBrand.Id and SelectedCatalog.Id straight into SelectedItem. The plausibility check only looks at the name, so when either selection is null the dereference throws before UpdateItem is ever called. The comment above those assignments even admits this. I would rather not make the check demand a brand and catalog. Missing them is normal when the stored ids don't match anything in the lists, and the product still has valid stored values. So each assignment falls back to the current IdBrand or IdCatalog when its selection is null, and the stale comment gets replaced.

The success and failure behaviour of UpdateItem stays as it is. A test should open the dialog with a null brand, a null catalog, or both, press OK, and assert three things: no exception is thrown, the original ids are preserved, and an explicit selection still overwrites them.